The sick-leave certificate test only passes because the second sample record has no date, which makes its patient count as a child under 7. The sample data now gives that patient a real birthday (1992) and a dated record, so the test no longer exercises the parent's-name rule. It also breaks when a certificate for the record already exists. The test should cover both sides of the rule: a child's certificate is refused without a parent's name and saved with one, and an adult's is saved without one. It must stay reliable across repeated runs.

The current test opens record 2 in Control_Info_GiayNghiOm and clicks btnThemPhieuHoiChan, which it assumes is the centred add button. It types "Nghỉ theo dõi" into txtGhiChu and saves. It expects the toast "Trẻ dưới 7 tuổi bắt buộc nhập thông tin cha hoặc mẹ !" and expects that nothing was written. It checks this with SingleOrDefault over the record's certificates. It then fills txtHoTenCha, saves again, and expects the one stored certificate to carry that note. All of this depends on the sample patient counting as under 7 and on the record having no certificates beforehand.

Neither assumption holds any more. The patient is now an adult born in 1992, so the rule never fires. Any earlier run, or any other test that saved a certificate for this record, leaves a row behind. SingleOrDefault then throws or finds the wrong row. If a certificate already exists, the screen probably opens on its data rather than on panelCenter, so clicking btnThemPhieuHoiChan may do nothing useful.

I don't want to go back to a patient with no date, and I don't want to add a child to the shared sample data. Instead I set the loaded record's mPatientRecord.Birthday to its PatientRecordDate minus five years before opening the screen, and only in the child case. That keeps the change in memory, assuming the screen works from the record it is given. That still needs a look, because if the screen reloads the patient from storage, the override is lost. The adult case uses the record exactly as loaded. I turn the test into a Theory over a child flag so the rule's negative side is pinned down too. Without that, the adult case could start being refused without anyone noticing.

To make the test safe against leftovers, I give each run a unique note, "Nghỉ theo dõi " plus six hex characters from a Guid. The check then becomes whether any stored certificate carries that note, and no longer depends on there being exactly one. For the add step I pick btnThemPhieuHoiChan when panelCenter is visible and btnThem otherwise. This matches how the other sheet tests choose between the centred button and the sheet's own add button.

The test should pin down several things. In the child case, the first save shows the toast, the button stays enabled, and the note is not stored. After the father's name is filled in, saving disables the button and stores the note. In the adult case, the first save goes straight through and stores the note. The doc comment should explain both cases and how the child is made.